When the ground under an impact isn't a terrain or triplanar material, the spawned slab uses a generic fallback rock material. That looks out of place against the scar's own rock. The slab should use the scar's rock material when one exists, and the generic fallback only when none does.

Right now the slab's MeshRenderer gets the material from the ground probe. That probe reuses the hit material only when its shader name contains "Terrain" or "Triplanar". In every other case mat stays null and the renderer gets fallbackRock directly. So on ordinary surfaces the slab ignores any rock material the scar already has, and it looks inconsistent with the rest of the scar. I want a three-step preference. First comes the sampled ground material. Next comes the scar's rockMat. Last is fallbackRock, kept only as a safety net. Chaining the null checks keeps fallbackRock for when rockMat is unset, so nothing ends up with a null material.

I also want to fix the probe comment so it names the scar's rock material. How and when rockMat gets assigned probably lives elsewhere and still needs a look, so I can be sure it's set before slabs spawn. A test should cover two cases. When the hit shader is neither terrain nor triplanar and rockMat is set, the slab should use rockMat. When rockMat is null, the slab should still get fallbackRock.